The tg_agency record class still declares its column mappings with the old SqlName flag set (isSchema, isPlural, isPKAuto, isLastUpdate, isPKManual), repeated in full on every property. The attribute now takes a smaller set of named arguments such as PrimaryKey, AutoIncrement, ReadOnly and Nullable, and the other record classes are moving to it. Bring TgAgency onto the current attribute form so it matches its siblings, stays readable, and keeps producing the same Update, Insert and BulkInsert behaviour: rec_id remains the key and last_update is still treated as a database-maintained column.

Today every property on TgAgency carries an SqlName attribute with five positional-style booleans, and the class attribute carries the same five, all false except isPlural. Almost all of them are noise: isPlural is true on every column and on the class, isSchema is true only on rec_id, and the only flags that carry meaning are isPKManual on rec_id and isLastUpdate on last_update. The class summary says these attributes drive the queries SqlAtt builds for Update, Insert and BulkInsert, so what matters is that those two meaningful flags survive the move and nothing else changes meaning.

The SqlName attribute is being reshaped around named arguments, and the neighbouring classes are being converted in the same pass: TgCard, TgApiKeys, TgChildPaymentSumComp, and the new TgMicrolise05 is written directly in the new form. TgAgency has to follow, both so the whole DAO folder speaks one vocabulary and because the old parameter names are probably going away once every caller is converted, which would leave this file unable to build.

The mapping I apply is the same one used in the sibling classes. isPKManual: true becomes PrimaryKey: true, so rec_id gets PrimaryKey and nothing more. isLastUpdate: true becomes ReadOnly: true, the same translation TgCard's last_update and TgApiKeys' created receive, so last_update here becomes ReadOnly. isPKAuto was false on rec_id, so I add no AutoIncrement; TgCard's d_id is the only place among these where the old auto flag was set, and it maps to PrimaryKey plus AutoIncrement. isSchema and isPlural are dropped outright, just as TgCard drops isSchema from card_no without promoting it to a key. Every other column collapses to just its name, and the class attribute becomes SqlName("tg_agency"). I considered spelling out every argument explicitly for symmetry with the old style, but that would reintroduce the noise the new shape exists to remove, and the siblings clearly rely on defaults.

The main edge case is rec_id's isSchema: true. I need to be sure that flag never influenced key selection or column inclusion in the query builder on its own; the sibling conversions treat it as meaningless, which is probably correct, but it is worth a look at SqlAtt before trusting that. Related to that, the RecId doc comment says Insert fills the value from LastInsertID while the column was never flagged auto-increment; I leave the flags exactly as translated and keep the Update, Insert and BulkInsert bodies as they are, so whatever Insert does with LastInsertID today is unaffected by this conversion.

Besides the attributes, I add a using for VelvoVex.Data.DataClients.MySqlConnector alongside the existing srt alias. The attributes keep the srt prefix so I am not rewriting every line twice, but the namespace import is probably wanted so other types from that namespace can be referenced unqualified lower in the file, the way the new record classes do. Both forms resolving to the same namespace cause no ambiguity.

For tests, the useful pin is that the SQL SqlAtt generates for a TgAgency is the same before and after: the update query keys on rec_id in its WHERE clause and does not write last_update, the insert and bulk insert column lists treat last_update as database-maintained and otherwise include the same columns in the same order, and the table name stays tg_agency. A test comparing generated query strings for a fixed sample record would catch any flag that translated differently than intended.